The application still uses the DataGrid from the old WPF Toolkit (Microsoft.Windows.Controls). We want it to use the DataGrid built into WPF instead. That drops the dependency on the Toolkit, and the grids here must keep working: columns are still added at runtime with their headers.

This file builds the columns of m_dgFileCol in code, in two places. One loop splits each saved "header@key" string on '@'. It stores the key in m_cColumns and adds a text column whose header is the first part. The other handler adds a column from the selected ComboBoxItem: the item's Name is the export key and its Content becomes the header. Both places spell out the fully qualified Microsoft.Windows.Controls.DataGridTextColumn. So dropping the Toolkit means these two spots must switch to the built-in System.Windows.Controls type. Otherwise they won't compile, and they would also clash with a grid that is now the framework DataGrid.

I keep the fully qualified names rather than leaning on a using. This file probably already imports System.Windows.Controls for ComboBoxItem, so nothing is ambiguous, but the explicit form keeps the edit small. Other files follow the same move: using directives, aliases and event argument types. The DatePicker switches from Value to SelectedDate. The XAML namespaces probably need the same switch, and that still needs a look. A test should check that the columns added at runtime show the right headers and that m_cColumns stays in step with them.